Clicking the update-navigation tool in this click handler runs its own separate routine instead of going through the shared menu-item dispatch. The same command can therefore behave differently depending on where it is clicked. It should behave like every other item, whichever entry point the user uses.

Right now the handler checks `mnButton.Key == UpdateNavTool.Key` before anything else and calls `UpdateNavClicked()` directly. That key never reaches the substring test that sends keys containing "mnu", "btn", "tbi", "MenuItem" or "menuItem" to `NewMenuStuff.ProcessItemClick`. So this tool skips whatever the shared path does for it. I want one route. Other entry points are being brought into line with how the login and launch pad open things, and this special case works against that. I'll remove it rather than add more logic beside it, because a second branch would just drift again.

Dropping the branch makes the substring chain the first test. I still need to check that the tool's key actually contains one of those substrings. I also need to check that `NewMenuStuff.ProcessItemClick` has a case for that key that does what `UpdateNavClicked` did. If it doesn't, the click falls through to the list branches or does nothing. I should also check whether `UpdateNavClicked` and `UpdateNavTool` are still used anywhere. A test should click this tool and confirm it reaches the shared handling, and confirm other keys still route as they did before.